Icons are referenced throughout the UI by raw private-use code points such as '\uE8FB' or '\uE749'. Nobody can tell what a kitchen card, dialog button or settings entry shows without looking the code point up, and the same glyph is typed out again in several places. This makes the code hard to review and easy to get wrong. Every icon reference in the pages and forms should read by what it depicts, so intent is obvious at the call site. What appears on screen must stay exactly the same.

The kitchen display page draws its icons with `Icons.Draw`, passing a character literal directly. The empty state draws '\uE8FB' large, at size 60, above "Bekleyen sipariş yok". Each ticket header draws '\uE749' in the print rectangle `pr`, and that same rectangle is registered in `_hits` as the "print" target. Each item row draws '\uE823' when the item is being prepared and '\uE76C' otherwise. The footer's start button draws '\uED56' while any item is still `Mutfakta` and '\uE823' when none is. The bump button draws '\uE8FB' beside "TÜMÜ HAZIR". When I read any of these, I have to know the font's code table to follow the layout.

The real issue is that the same code points turn up across files, each typed out by hand. '\uE749' is the print glyph here, and it is also the print glyph in the order detail dialog's "Adisyon Yazdır" button and in the settings "Fiş & Yazıcılar" category. '\uED56' is both the kitchen settings category and this start button. '\uE8FB' marks "Teslim Edildi" in the dialog as well. Naming these once on the existing `Icons` class, and having every call site use the name, gives one place to read or change a glyph. I also want the same treatment in the dialog, the settings page, the main form's collapse, close and lock buttons, and probably other pages I still need to check.

I prefer plain `char` constants on `Icons` over an enum or a per-page set of local constants. `Icons.Draw`, `PosButton.Icon`, `HeaderButton` and the dialog constructors all appear to take a `char` today, so constants of that type drop in without touching any signature. Local constants would just repeat the problem file by file. An enum would force a conversion at every boundary for no gain.

Naming needs some care. In this file '\uE8FB' serves two roles: the large empty-state mark and the "all ready" bump action. I plan to name each call site by its role, `Icons.CheckBig` for the empty state and `Icons.Ready` for the bump. That means I must make sure both constants keep exactly the code point being replaced, so nothing on screen changes. The same goes for `Icons.Clock`, which replaces '\uE823' in both the item row and the start button's non-waiting state, and `Icons.ChevronRight` for '\uE76C'. The sizes, colours and rectangles passed alongside the glyphs stay untouched. The print hit rectangle stays the only target over the header, and the start target is still registered only while something is waiting.

A swapped value is the main risk, because the compiler will not catch it. Any `char` is accepted, so mapping `Icons.Pizza` to the wrong glyph would show the wrong symbol silently. I will compare each new constant against the literal it replaces, file by file. After that, any private-use escape still written inline in a page or form is either an oversight or a glyph that needs a name of its own.

A test should check that each named constant equals the code point it replaces: CheckBig and Ready against '\uE8FB', Print against '\uE749', Clock against '\uE823', ChevronRight against '\uE76C', and Pizza against '\uED56'. The same check should cover the constants used in the dialog, settings and main form. Beyond that, I will open the kitchen screen in its empty state and with tickets in both the waiting and preparing states, and compare it against how it looks today.